The segment-position equality comparer names its parameters b1, b2 and bx. These names say nothing and do not match the usual x/y naming for equality comparers. The parameters should get descriptive names so the comparer reads clearly, while behaviour stays exactly the same.

The comparer implements IEqualityComparer<SegmentPosition>. Equals treats two nulls as equal and one null as unequal, using the non-short-circuit |. Otherwise it compares Ring and Index. GetHashCode XORs Ring and Index. The logic is fine; only the names b1, b2 and bx are opaque. I am renaming Equals's parameters to x and y, which matches the interface's own parameter names and the convention readers expect. I am renaming the hash parameter to position. I am deliberately not changing the single | or the XOR hash. The doc comment already accepts the XOR collision, and this is a readability-only pass.

The same cleanup runs through the helper extensions. There I rename vague locals such as neighbours to byDistance and distance to ringRadius, and I return expressions directly instead of through a temporary. None of this changes behaviour. If tests exist, they should still pass unchanged. The key checks are null handling and that ring 1 index 2 and ring 2 index 1 stay unequal despite sharing a hash.